Chart exports declare their lifetime and container key in several inconsistent ways. Some put the instance kind last, some first, and some use other enum values or key forms. All per-use registrations should read the same way so the codebase is easier to read, search and maintain.

MagneticPriceStrategyProvider is exported with the "Chart" key first, then its interface, then InstanceKind.Transient at the end. Its neighbours in the Magnetic namespace use the same form; other chart exports use other forms. Some put InstanceKind.Transient first. SizeProvider uses InstanceKind.TransientInstance with ExportToContainerOf.Chart. TradeTapService uses nameof(Chart) and gives no kind at all. I want one shape everywhere: the lifetime first, then the container key, then the exported types. The lifetime should be named InstanceKind.PerDependency, which says exactly what it means, a new instance per dependency. I move the kind to the front rather than keeping Transient at the end, because the attribute can already take the kind first, as the many InstanceKind.Transient-first exports show.

Behaviour should not change for the classes that were transient. That holds only if PerDependency resolves the same way as Transient, so I still need to check the enum and the container. TradeTapService had no kind and now gets an explicit one. SizeProvider moves from TransientInstance with a container enum to an explicit interface and key. Both need a check that they still resolve as they did. Doc comments that say "Transient" may need wording updates. A test should resolve the provider twice from the Chart container and get distinct instances.